The player setup loop in PlayerController is hard to read. The skill loop variable is just called `a`, and the basic actions list is stored in a temporary variable that is used once. Rename and simplify it so the intent is clear, with no change in behaviour, as part of a wider readability cleanup.

Right now the setup code walks `playerCharacter.enablesSkills` with a loop variable named `a`. It passes that to `GameManager.Instance.data.GetSkill`, which tells a reader nothing about what the integer is. Further down, `GetBasicActions(behaviour)` goes into a local `basicsActions` that exists only to be iterated once, with each entry added to `behaviour.basicActions`. Neither name helps, and the temporary is extra noise. I'll rename the loop variable to `skillId`. I'll also loop over the `GetBasicActions` call directly, which probably leaves `List<CharacterActions>` unused at that spot.

The behaviour must stay the same. `GetBasicActions` is still called once per character, before the loop starts, and it still gets `behaviour`. So order and contents of `basicActions` don't change. There are no edge cases beyond that. The same cleanup style runs through other files (CharacterBehaviour, MathUtil, GuiGameplayManager), so it should stay purely cosmetic here. A test should confirm that a character's active and basic action lists come out the same as before.